A new game currently starts with debug-level stats: Strength and Health both read 999999 even though the strength capacity is 100, and all three maps are already unlocked. A fresh life should start at 100/100 strength and health and own only the first map, with the other maps showing as locked until the player pays to unlock them. This matters because the unlock prices and the stat limits have no effect as long as new players start out overpowered with everything open. The tests should describe a new life as a player actually gets it.

GameData.Init sets Strength and Health to 999999 and sets Maps[0], Maps[1] and Maps[2] all to true. Those look like leftover testing values. StrengthCapacity is already 100, so the status bar shows a current value far above its capacity. I'll set Strength and Health to 100 and Maps[1] and Maps[2] to false. BagWeightCapacity is also 999999, but that is not part of this task, so I'll leave it alone.

The test helper Enter in StealTests calls StartMain and then clicks a map button. It relied on every map being open. Now it has to unlock the requested map itself through the setUp hook, by setting d.Maps[map - 1] before passing control to any caller setup. There is a less obvious problem too. The crowds and items on a map come from UnityEngine.Random, and the new-life setup probably draws from that same generator. So a change to Init, or to what happens during startup, moves every later roll. To stop map contents depending on that, I'll reseed with a fixed value after StartMain and right before the map click. The alternative is to reseed inside every single test, which would scatter the fix across the file.

LockedMapUnlocksForItsPrice no longer needs to force Maps[1] to false. It should state the new default instead: on a plain new life, maps 2 and 3 both show "未解锁". The rest of that flow stays the same: the 10万 price prompt, refusal when money is short, and entering the Steal scene once paid.

Reseeding changes what the jail-scenario test rolls. So its expected loot, fine, sentence and remaining money have to move to the values the new seed produces: 47,700, a sentence of 4年1个月, and 952,300 left. The asserted Health of 91, Age of 70 and JailYears of 4 still hold. In MainTests, the child-caught scenario seeds the generator inside setUp, and startup draws now probably differ too, so that seed needs re-picking so that 孩子2 still gets caught. The launch test should check that Status/Strength and Status/Health read "100/100" after the splash screen.